On the customer card, arrow-key and Enter navigation between fields only works from the name box. When the cursor is in the address, locality, postal code or tax number fields, the keys do nothing useful. The whole navigation chain, including Escape to cancel, should work from every field.

The summary on EdtNome_KeyDown describes a navigation order for the customer card: EcrEntidade, Nome, Mora, Loca, CPostal, Nif, then EcrOk, with Escape going to EcrCancel. The handler declares ObjKeyUP and ObjKeyDOWN as TextBox targets, so it probably picks the neighbours from the sender. But its Handles clause lists only EdtNome.KeyDown. The other four boxes never raise into it, so the order exists only from the name field. That is the bug.

I prefer to add EdtMora, EdtLoca, EdtCPostal and EdtNif to the same Handles clause rather than writing four copies of the handler. I still need to check that the body branches on sender and not on EdtNome directly. I also need to check that the ends of the chain are handled: up from Nome should reach EcrEntidade and down from Nif should reach EcrOk, even though those are probably not TextBoxes. A test should press up, down and Enter in each box to confirm the focus order, and press Escape in each box to confirm it goes to EcrCancel.